The lighting profile settings class no longer builds: its reference to the CTLED enums does not resolve, and its JSON attributes name a default-handling option that does not exist. It should compile and still give the sentinel direction defaults when loaded JSON omits them.

The file imports CTLEDCommon with a plain using, as if it were a namespace. Its CTLED_PatternDirection and CTLED_PatternDirectionFlag are probably nested inside a class named CTLEDCommon, so the plain using fails. A using static brings the nested enums into scope without qualifying every use. The two other lighting files that import CTLEDCommon the same way need the same fix. The attributes also ask for DefaultValueHandling.IncludeAndPopulate, which is not a value in that Newtonsoft enum. Populate is the one I want. It has no Ignore bit, so serialization still writes Direction and DirectionFlag even when they equal the default. On deserialization it fills in the DefaultValue sentinels when either key is missing. That matches the doc comment: missing fields get the sentinels, saving always writes both.

I reject IgnoreAndPopulate because it would drop the fields on save whenever they hold the sentinel. That would contradict the comment and change what is written to disk. A test should deserialize JSON with neither key and check both properties hold the sentinels, not enum zero. It should also serialize an object holding the sentinel values and check both keys appear in the output.